The processor-information getters in the Automation platform code (processor type, flash drive size, processor frequency, mainboard version, global RAM size) cast the processor node to IHardwareProperties every time they read a property. These casts are redundant noise, and the same pattern shows up in nearby platform code alongside other leftovers. The code should read each property straight from the processor node, with behaviour exactly as it is now, so these getters are easier to read and maintain.

Each getter calls base.GetProcessorNode(), null-checks the resulting IHardwareNode, and then casts it with ((IHardwareProperties)prHardwareNode).GetProperty(name). It then null-checks the property and converts Value: as string for ProcessorType and MainboardVersion, Convert.ToInt32 for FlashDriveSize and GlobalRAMSize, and Convert.ToDouble for ProcessorFrequency. The cast does no real work if IHardwareNode already exposes GetProperty, probably because it derives from IHardwareProperties. If that holds, the compiler binds the plain call to the same member and the cast is only clutter.

I will drop the cast and call prHardwareNode.GetProperty directly in all five getters. That keeps the static type IHardwareNode, which also means a type mismatch becomes a compile error instead of a runtime InvalidCastException. I prefer this over pulling the repeated "get node, get property, convert" sequence into a shared helper. A helper would change the structure of every getter, while this cleanup is meant to stay mechanical. The null checks on the node and on the property, and each conversion, stay exactly as they are.

Before building, I need to confirm that IHardwareNode really makes GetProperty available. If it is declared only through an explicit implementation, or not inherited, the change will not compile. The MainboardType lookup elsewhere in this namespace gets the same treatment, and the wider cleanup tidies related casts and redundant expressions in other platform files. Tests should check that each getter still returns the converted property value when the node and property exist, and its default when either is null.